The balance consultation decides whether we are running in the provider (firm) operating mode by comparing against a mode name that does not agree with the rest of the application. Other screens test for the same mode under other names, so a single installation can be treated as provider mode on one screen and as individual mode on another. In the balance, that means the wrong comment type can be loaded and comments can be flagged the wrong way. Every place that checks for provider mode should recognise one and the same mode, so the balance behaves like the rest of the application.

In the balance calculation the provider-mode test appears three times, and each compares ApplicationHelper.ModeFonctionnement with ModeFonctionnementApplication.Pratique. ValoriserParametrageCalculBalanceFiltreTypeCommentaire uses it to choose between TypeCommentaireAttendu.Commun and TypeCommentaireAttendu.Revision. The per-account fill sets CommentairesCompte.EstPrest from it. The account reset passes it as the second argument to ConsultationBalanceUIRules.CreeCommentairesCompteUI. Elsewhere the same idea is written as Prestation, Cabinet, ServiceComptable, PrestEC, EditionPrestataire or CollaborateurCabinet. The balance screen itself sets its own EstPrest from Prestation. So the screen-level flag and the per-account flag can disagree for the same session, and which comment type gets loaded depends on which spelling of the mode is actually active.

The fix is to compare against the single provider-mode member that every other call site is moving to. I am not adding a local helper or an extra "is provider" property just for this file, because the other files compare the enum inline as well, and keeping that one idiom everywhere keeps the sites easy to search and to compare. The ternary in ValoriserParametrageCalculBalanceFiltreTypeCommentaire also assigns the property inside each branch. That is redundant but harmless, and I leave its shape alone so this stays a pure rename of the mode being tested.

The other modes are not touched here. They still fall through to Revision, EstPrest false, and the non-provider comment UI. The collaborator-file mode is being renamed to an individual-mode member in another file, but this file never tests for it, so nothing here depends on that rename. Other uses of the old mode names across the project probably still need a look, so that no screen keeps testing for a name nobody sets any more.

A test should set the operating mode to provider and check three things: TypeCommentaires is Commun, CommentairesCompte.EstPrest is true after a balance fill, and a reset account's comments are built with the provider flag. It should then repeat with a non-provider mode and expect Revision, false, and non-provider comments. It is also worth checking that the screen-level EstPrest matches the per-account EstPrest in both modes.